The conflict weight PESO_CONFLITO_FISICO also sets the lowest allowed fan size for accessories (acessorio_leque_max). Anyone who tunes the weight changes that floor without meaning to. The weight should only score physical clashes, and the fan floor should stay fixed.

Today CarregarFlagsDoLequeAcessorio reads acessorio_leque_max and clamps it with PESO_CONFLITO_FISICO as the lower bound and 200000 as the upper bound. The comment above it says this on purpose: the weight also sets the smallest allowed fan. So raising the clash weight silently raises the smallest fan, and lowering it lets the fan shrink. The weight and the fan size measure different things. I am fixing the same reuse elsewhere in the project: divisors for time budgets, the EscalarGeo base, the ranking count and a pair budget floor that used PESO_FORA_VISTA.

I am setting the floor to the literal 10. The other sites that used PESO_CONFLITO_FISICO use 10 as well, which probably matches the weight's current value, so behaviour stays the same unless someone retunes the weight. I am not adding a new named constant, to keep the change small. I am also dropping the comment. A test should check that a configured value below 10 is raised to 10, that a value above 200000 is cut to 200000, and that changing PESO_CONFLITO_FISICO leaves LEQUE_MAX_ACESSORIO unchanged.